Text laid out along an arc ignores the element's character spacing setting, so changing it has no effect on curved text even though straight text honours it. Curved labels should space their glyphs by the configured amount, like straight text does. Separately, a wrapping comment misstates which fit mode enables wrapping.

In the arc layout path, the code measures each character into `charWidths` and adds them up into `totalArcLength`. But `charSpacingPx` is hard-coded to `0f`, so whatever `element.CharSpacing` holds never reaches the arc text. I'll compute it from the element instead, converting from millimetres with `UnitConverter.MmToPx` at the graphics' horizontal DPI through `DpiX(g)`. I'm not adding a separate arc-only setting, because users expect the one spacing control to apply to every text layout. Converting here keeps the mm-to-px step in the renderer, as elsewhere in the method. I still need to check how the spacing term is applied between characters, so the total arc length and the per-glyph angles stay consistent. I also need to check whether a negative spacing that overlaps glyphs behaves sensibly.

The comment above the wrap width says wrapping applies in Manual fit mode. The condition it sits on actually tests `AutoFitModeType.WordWrap`, so I'm correcting the comment to match. A test should render the same arc text with zero and with non-zero `CharSpacing` and assert that the inked extent grows with the spacing.